When a download is paused because it needs cellular permission, pressing the button to allow the mobile network continues the download and then pauses it again at once. Granting cellular permission should keep the download going, with the button showing "Pause" again.

When waitingForCelularPermission is set, the click handler clears isPaused and the waiting flag, sets FlagsDownloadOverCellular in the database flags and calls RequestContinueDownload. The next block is a separate if on downloaderService != null, so it runs right after. Its comment says it toggles the pause state. Because isPaused is now false, it probably requests a pause straight after the continue, and the existing comment even notes this. So the user grants the mobile network and the download stops again.

The cleanest fix is to make the toggle an else-if on the permission branch, so one click does one thing: grant and continue, or toggle pause. I could instead set isPaused to true before the toggle, but that would lean on the toggle's internals and still send two requests. The stale comment goes with the bug. A test should put the activity into PausedNeedCellularPermission and check the button reads "Resume". After a click it should read "Pause", and the service should carry on, going back to the licence server.